In the market price list row, the price-change value sits in a local called `num`. That name says nothing, so anyone reading the row's update code has to trace back what the number means. I want it renamed to say it holds the price change, with no change in behaviour: the trend icon, tooltip text and shown magnitude should stay exactly as they are. Other vague locals elsewhere in the UI deserve the same treatment.

The row's update method works out one integer. For meals it is forced to 0. For alcohol stack resources it comes from MarketManager's GetAlcoholGlassPriceChange, and for everything else from GetPriceChange. That value then decides which sprite and localized text the price-difference tooltip gets. Zero means the price stayed, positive means it increased, and anything else is the remaining branch. After that it is overwritten with its absolute value and handed to priceDiffItem.SetItem. Under the name `num`, the reuse for the magnitude is easy to misread, so I'm calling it `priceChange`, which fits both the signed use and the later Mathf.Abs step.

I'm keeping the in-place Abs reassignment instead of adding a second variable. A separate magnitude local would read slightly cleaner, but it adds a change beyond a plain rename, and the comment already explains that the sign has done its job by that point. Since this is purely a rename, the comparisons and the ternary chain stay as they are, and the identifier should not appear anywhere else in the method. I'm doing the same in related UI and save-loading code, with names like deprivedCount, variantIndex, saveData, daysInSeason and maxAge. A test, if any, would check that a negative change still picks the last branch's sprite and displays its magnitude, and that meals still show the unchanged trend.